When an enemy hits the player and the player's damage-reading handler has no fade tween, the damage number stays on screen for good. It should clear shortly after the hit, as it does when a fade is set, so stale numbers do not linger.

FX_Handler's display coroutine already treats the fade tween `alpaca` as optional: it calls PlayForward only when `alpaca` is not null. The wait that follows, though, reads `alpaca.duration` without any check. With no fade assigned this throws, and the coroutine stops before it empties `Reading_Text`, calls ResetTweens and sets `isPlaying` back to false. The number stays up, and later readings are probably blocked too. The test comment says Start can leave the "PEntity_Handler" on a label with no fade. I make the wait zero seconds when there is no fade. The existing null checks show a missing fade is expected, so requiring one to be assigned would fight the code's own design.

The test lives in this file and pins this down. It sets `alpaca` to null on "PEntity_Handler" and gives every holder a `CurrentAction_Time` of 5, so only the first enemy, set to 0, attacks inside the window. It checks that hitpoints fall after 0.1 seconds. After one more second it asserts that `Reading_Text` is empty.